The read/write form in ReaderControl2 turns hex text into bytes in three places. One is the read handler that appends the next fetched block. Another is the write handler that sends data to a tag. The third is the hex-box change handler that refreshes the text view. Each of these holds its decoded bytes in a local called `array`, which says nothing about what it holds. I want those locals renamed so the code says what they are. This matches the renaming happening in the reader library. Behaviour must not change at all, including how an odd trailing hex digit is handled.

The form has three blocks that all work the same way. Each reads a hex textbox, allocates a byte buffer of length Text.Length / 2, and fills it two characters at a time with byte.Parse and NumberStyles.HexNumber. The buffer is then decoded with Encoding.UTF8.GetString into the matching text box, or passed to _Reader.WriteDataOnTag. In all three the buffer is named `array`. That name only restates the type. A reader has to trace the loop to learn that it holds the decoded tag data.

The problem is readability, not behaviour. The same cleanup is going on in the reader library. There, names like `btmp`, `stmp`, `ilim`, `dummy`, `tmp1` and `tmpmutex` are becoming `blockBytes`, `hexData`, `numberBlocks`, `reply` and `createdNew`. I want the form to follow the same convention, so I'll rename `array` to `bytes` in each of the three places. I considered a more specific name per site, such as one for read data and one for write data. But each variable lives inside one small block with no other byte buffer next to it, so `bytes` is enough and reads naturally in the GetString and WriteDataOnTag calls. I also considered pulling the three hex-parse loops into one helper. That would change the structure of the methods, and the goal here is a rename only. So I'm leaving the loops where they are.

Several edge cases have to stay exactly as they are. Integer division still drops an odd trailing hex digit, so "ABC" still yields the single byte 0xAB, as the comment in the write handler says. The write handler's loop bound is the buffer's own Length, while the other two loops recompute textBox.Text.Length / 2. These give the same count, and I'm keeping each form as it is. In the hex-box handler, textBox_WriteASCII.TextChanged is detached before the ASCII box is updated and reattached after. That order must not move, or the ASCII handler would re-encode the text and overwrite what the user typed. Invalid hex characters still make byte.Parse throw, just as before.

Each `array` is a method-local, so nothing outside these methods refers to it. Still, I should check that no other local or field named `bytes` is already in scope in those methods. Such a name would either clash or shadow something. `System.Buffer` or similar names are not a concern here. Nothing else in the form needs to change.

Tests should pin the behaviour the rename must preserve. Reading appended hex still shows the same UTF-8 text. Writing "ABC" still sends one byte, 0xAB, to WriteDataOnTag at _StartBlockWrite. Editing the hex box still updates the ASCII box without re-firing its TextChanged handler. The check is that the project builds cleanly and these results match what they were before.